The clock preference setters pass bare numbers to the shared setter helpers to say what changed: values like 39, 0x9a, 0xF6, 208, 211, "211 - 1", and the shared 75 used by all the background-colour options. Nobody can tell from these what each code means, whether two codes are meant to be related, or whether a new option collides with an existing one. Every setting should pass a readable, named change reason instead. Each setting must still report the same change as it does today, so the clock reacts exactly as it does now.

Right now every preference property forwards its new value to helpers such as SetYesNo, SetInt32, SetColor and SetIconDraw, and the last argument is a raw integer that identifies what changed. In this file the snapping options use 39 for ПромежутокЗахвата, 0x9a for ФормаЛипнетКФорме, 0xF6 for ФормаЛипнетКЧасам, 211 - 1 for ЧасыРешёткой, 211 for ЧасыЭкраном and 208 for ШагРешётки. The other preference files do the same with 36 to 40, 103 to 118 and 75. The mix of hex, decimal and arithmetic shows that these numbers are meaningful somewhere downstream, but nothing at the call site says what they mean.

I want each call to pass a named member of a reason enum instead, for example ClockReason.DeltaCapture or ClockReason.ClockToLines. I am not adding a comment next to each number or a set of loose int constants. An enum lets the compiler check the argument type, so a stray literal other than 0 can no longer reach the helpers. Members named after the config fields (DeltaGrid, AlignByClock, IconHour and so on) also make the mapping obvious. The background-colour options all share 75 today, so they get a single member, BackColors, rather than one member per field. That keeps their current grouped behaviour.

The main risk is behaviour drift. The code that receives the reason probably switches on or compares these values, and may even store them, so each enum member has to keep the exact number it replaces. That includes ClockToLines equal to ClockToScreen minus one, and the hex values 0x9a and 0xF6. C# enums do not convert implicitly to int, so the reason parameter of the setter helpers has to change to the enum type. That applies to both the instance versions and the static Preferences.SetYesNo used in the snapping file, and possibly to whatever they pass the reason on to. That downstream consumer still needs a look to confirm it keeps working on the same underlying values. The range bounds passed to SetInt32, 4 to 64 and 8 to 256, stay exactly as they are.

A test should set each affected property and assert that the reason reaching the change handler has the same numeric value as before. It should cover the shared BackColors group and the ClockToLines/ClockToScreen pair explicitly. A further check that SetInt32 still clamps or rejects values outside 4 to 64 and 8 to 256 would confirm that nothing else moved.